The strut code chooses its path by strut section type, but the type is being compared with values from the wrong enumeration. As a result, a strut can get the wrong quick description or none at all (hydraulic, steel, double steel, timber or slab). The critical-stage optimisation can also skip the steel or timber routine. Each strut should be described, and optimised, according to its real section type.

Two places switch on `StrutSectionType`. The first is the optimisation after the safety factor comes from `Return_STR_SafetyFactor`. The second is `ReturnQuickDescription`. Both compare the field with `Member_Type` values: STEEL, TIMBER, Hydraulic and SLAB. The field is a strut section type, though, and the strut's own enumeration is `STStrutSectionType`, with members Strut, Wood, Hyrdualic and Slab. Comparing against a different enum only works if the numeric values happen to line up, which they probably don't. So a steel strut may never reach `OptimizeStrut3D`, and a timber strut may miss the timber branch. The description may read the wrong table (`P3.Struts`, `P3.HydraulicStruts`, `P3.TimberStrutSections`, `P3.Slabs`) or leave the text empty. I'll point every case at `STStrutSectionType` so the cases test the same type the field holds. I won't cast or map between the two enums, because that keeps the mismatch hidden. The member name `Hyrdualic` is spelled oddly, but it is the existing name, so I'll use it as it is.

The branch bodies stay the same. A steel strut still goes through `OptimizeStrut3D` with the same reduction parameters and `STR_FS`. A double member is still wrapped as "2x(...)". Types with no case still return False from the optimisation, as its comment says, and still leave the description unset. I still need to look for other `Select Case StrutSectionType` blocks that use `Member_Type`. A test should check that each section type gives the name from its own table, and that a double steel strut gets the "2x(" prefix. It should also check that steel and timber struts reach their own optimisation routines.